The zoom shortcuts listed in the Options menu (zoom in, zoom out, reset zoom) do nothing when pressed while the main window has focus; only the menu items work. Pressing Ctrl with plus, minus or zero in the window should zoom it, like the menu shows.

In the window's constructor, the exception catcher wires up Activated, Deactivated and KeyDown handlers. Nothing connects the gestures from GetPlasticShortcut (ForZoomReset, ForZoomIn, ForZoomOut) to the ZoomHandler commands. So the menu displays the shortcuts, but a key press in the window never reaches the zoom logic. Rather than adding more cases to Window_KeyDown, I'll register KeyBindings on the window. Each binding pairs a GetPlasticShortcut gesture with ZoomHandler.ZoomResetCommand, ZoomInCommand or ZoomOutCommand. That keeps the gestures defined in one place, shared with the menu, and lets Avalonia route them. I still need to check whether Window_KeyDown already reacts to these keys, so a press doesn't zoom twice.

The test should show the window, press Ctrl+OemPlus, and check ZoomHandler.Instance.ZoomLevel is 1.1. It should then press Ctrl+D0 and check the level is back to 1.0. This pins down both zooming in and the reset.